The main form's partial-class code uses several private fields whose names are unclear and say nothing about their purpose. One is the guard flag that marks option controls as being filled by code, not by the operator. Another decides which I/O settings layout is visible. Others hold the print page state, a timer and a "not synced with drive" marker. Readers of the input-limit sync logic and the I/O display chains cannot tell what these members do without tracing them. I want them renamed to descriptive names across every file of the form, with no change in behaviour.

In this file, the description handlers for inputs 1 and 2 on the 3-input/1-output panel do two things. They return early unless the object in leWq45YGb8 reports IOSettings3X1Y_TSMX08_Visible. When one input's limit choice is copied into the other, they save WuGq2UbMPE, set it to true, write InputOption1 or InputOption2 on x2npPp1tHQ, read the value back and restore the saved flag. A later handler skips its colour and visibility work while WuGq2UbMPE is set. The comments already explain what the flag means: a programmatic change is in progress, so handlers that fire from the write should not run their own sync. The field name carries none of that, and the same holds for leWq45YGb8, which in practice answers "which I/O layout is visible".

The fix is a rename. WuGq2UbMPE becomes fillingControlsFromCode and leWq45YGb8 becomes ioLayoutHelper. The form is a partial class, so the same fields are used in the data-format handlers, the AutoExecuteQProgram handler, the reset code that clears the flag and the BindDigitalIOOfPicture layout chain. Those places need the new names too, and so do the comments that mention the old name, such as the one in uc_ControlModeEtherCAT_DataFormatChanged. While I am in those files, I also rename q85qRIxD23 and GKyq0mUq7M to printLineIndex and printLines, rd1qo7ttIk to externalProgramTimer and b4kkYQ9ylV to settingsNotSyncedWithDrive, since their uses make their roles clear. The declarations themselves live elsewhere in the form and still need to be found and updated.

I considered going further. I could replace the save/set/restore pattern with a scoped helper that restores the flag automatically, or fold the repeated visibility checks into one method. Both would change control flow around code that is sensitive to event re-entry. Input 1 and input 2 each write into the other, and the guard is what stops that from becoming a loop. I want this step to be purely mechanical, so a reviewer can confirm that every reference maps one-to-one and nothing behaves differently.

The risky edge cases are about completeness, not logic. A missed reference in any partial file will not compile, which is a useful safety net. Reflection or designer-serialized names could still refer to a field by string, so I need to search the project for the old identifiers as text, not just rely on the compiler. The nesting behaviour must survive intact: the saved value has to be restored, not forced back to false, so an outer guard is not cleared by an inner one. The local that holds the saved value keeps its current name, so only the field side changes.

For testing, the build has to succeed with no trace of the old names. Beyond that, behaviour should be checked the same way as before. Changing input 1's limit on the TSMX08 panel should update input 2 once, without recursion, and the reverse should hold too. The data-format handlers should still ignore changes made while controls are being filled. Printing twice should still start from the first page.